The event ranking screen no longer compiles now that the header class has been renamed to `CityHeader` and the shop category for animals is `BuyDiamondWindow.Category.Cat` instead of `NekoAll`. Update this manager so the project builds again and the event reward button check and failure handling keep working.

This manager refers to two names that are being renamed across the project. When an event's network check fails, `CheckEventFailure` clears `Header.EventWindowStartOpen`, and the static flag now lives on `CityHeader`. The reward loop disables the button when a present is a cat whose `presentId` exceeds `CatManager.CatMax`, or when any `presentId` is `<= 0`. It tests the cat case against `BuyDiamondWindow.Category.NekoAll`. The category is now `Category.Cat`, which the new consumption definitions and `InitialAnimalWindow` also use.

Other managers such as BattleEventRankingManager and GuildEventRankingManager get the same `CityHeader` switch. I'm keeping the edit to a pure rename and leaving the reward-button logic alone. I should confirm that `Category.Cat` has the numeric value saved in `presentCatId`, probably from the server. If it doesn't, cat rewards would stop being caught by the `CatMax` bound. A test should cover two things: a cat reward with an id above `CatMax` still disables the button, and a failed check resets `CityHeader.EventWindowStartOpen`.